LoginTests exposes its SignUp and LogIn helpers as public static methods. They are shared steps for the test code, not part of the project's API. Restrict them to the assembly so the test class's public surface carries only what it needs to expose.

LoginTests has two static helpers. SignUp drives the login screen through registration: it opens the form, fills the id, the password twice and the nickname, then presses btn_rg. LogIn fills lgInput and presses btn_lg. Both are public. The surrounding test code is being tidied so that shared setup lives in a few obvious places: MatchTests drops its private EnterRoom and calls Match.EnterRoom and Match.Begin. Alongside that, these two helpers should stop looking like outward API. Marking them internal keeps them callable from other test classes in the same assembly, which a private modifier would break. Their bodies stay the same.

Callers still need a check. Any call from outside the assembly, or a test runner that finds tests through public static members, would be affected. I expect neither, but I'll confirm. No new test is needed, because behaviour is unchanged. The existing login and match tests passing is the check.